The letter index line's second tilde-delimited field is filled from a member with an unclear, meaningless name, `cdc0db423235bd51f903920a2ed16e265`. It should read as the financial year. Other letter reports write the same slot, so the field should come from the same clearly named value everywhere. That keeps the index readable and consistent for downstream consumers.

Today the index string is built in stages with `string.Format`. The first stage puts the trimmed `NFIRMNUMBER` and then the unclearly named member into the opening fields, and passes `CCLIENTBOID` without placing it. Later stages append the client name, the date, the file path and the email, PAN and branch fields. Fields are found by position. The value in the second slot is probably the financial year, because sibling letter reports put the same member into the matching `PROC_FILE` and index positions. So I will reference `FinancialYear` in its place. I will not introduce a new local or reshape the line. That keeps the tilde count and field order exactly as they are, which matters because adding or removing a separator shifts every later column.

The same substitution has to happen in the other letter reports that build this header. I will also confirm that `FinancialYear` exists and is accessible from this class. The null email handling and the trailing `Y~1~~~~N~~` block stay as they are. A test should check that the second field equals the financial year and that the total field count is unchanged.